When the device answers the measurement-count query (register 14) or the on-device count query (register 80) with only an acknowledgement and no number, connecting breaks. The unboxing of the reply throws, so the header read stops and the data table is never set up. An unanswered count should be read as zero, and the header read and table setup should carry on normally.

In alcoSetGetAnzahlMessungen and in the block that reads AnzahlMesswerte, the reply holder o starts as an empty string. SendTo fills it only when a number actually comes back. Right after that, with no check on the returned bool b, the code casts o to int: AnzMessungen = (int)o and AnzMessungenGeraet = (int)o. If the device sends an "L" line with just the acknowledgement, o is still the string, and unboxing it as int throws InvalidCastException. That exception probably escapes up through the connect path, which would explain why the grid never gets built.

I could guard each cast with b or wrap it in a try. The smallest fix is to start o as a boxed 0. The cast then always succeeds, and an unanswered count becomes zero, which is the sensible "no measurements" value. The b == true branch below stays as it is. I'll rewrite the comments so they describe the new default.

A test should connect once with register 14 left unanswered and once with register 80 left unanswered. Each time, it should check that connecting finishes and that gridDaten still gets its 5 columns.